Several test classes each carry their own private copies of the same small helpers: reading a tweak's config entry, temporarily overriding it, and entering an entity state on a body. The copies have drifted apart in signature and behavior. Tests should share one consistent set so fixes land once.

This test class defines a private Enter<T>(CharacterBody, T). It takes the body's EntityStateMachine, or adds one if the body has none, calls SetNextState with the state and returns it. The Loader and Operator tests carry identical copies. Other classes have their own variants. One has an Enter that throws when the body lacks a state machine. Another has a parameterless new()-constrained Enter and an Entry that takes a type name string. The Entry and With helpers are copied around the same way. I'll move Entry, With, Body and Enter into one internal static class and import it with a using static directive. That way the existing call sites keep reading Enter(body, state) unchanged, and I don't need to qualify every call.

In this file the only work is dropping the local Enter and adding the using static. Its semantics match the shared version exactly. Elsewhere I have to check a few things. Callers of the string-typed Entry will need AccessTools.TypeByName. Callers of the new() variant become Enter(body, new X()). A class that keeps its own Body with extra components will shadow the shared one, which is fine because the class's own members are found before any imported by using static. The existing tests are the pin: they should pass unchanged in behavior.